The social feed scroll code uses placeholder local names like num, num2 and vector throughout, which makes the scrollbar refresh and scroll logic hard to read and review. Locals should have meaningful names, and behaviour should not change at all.

In SocialFeedView, the loop over m_Scrollbar counts with a local called num. It calls Refresh only on bars whose gameObject is activeInHierarchy, and inactive ones keep their earlier values. The name says nothing about the variable's role. The same placeholder naming runs through the related scroll bar classes, where num and num2 hide the difference between the scaled and unscaled item size, and the ratio and the distance. This is a readability pass, so I'm renaming the counter to i, the usual name for an index. I considered turning the while into a for or a foreach but left it alone. Keeping the loop as it is makes review trivial, because only identifiers change.

The active-only check, the use of m_Scrollbar.Count and the increment all stay exactly as they are. Nothing else depends on a local name, so no other code in this file needs updating. A test would only need to confirm the existing behaviour: with a mix of active and inactive scrollbars, only the active ones get Refresh called after the view moves offscreen. That should hold both before and after the rename.